The large-scrolling interface is misspelled as `IScollViewerLargeScrolling` (missing the "r" in "Scroll"). Anyone who implements it in their own content to support large scrolling must type the typo, and it is hard to find by search or autocomplete. Rename it to `IScrollViewerLargeScrolling` everywhere it is declared, implemented and checked, so the public API reads correctly. Scrolling behaviour must not change.

This presenter decides whether it can take a layout offset by checking whether `Content is IScollViewerLargeScrolling`. It casts `Content` to that interface in `SetLayoutOffset` and in the two getters that return `ExtentWidth` and `ExtentHeight`. The interface name is missing an "r". The fix is a pure rename: every type check and cast here changes to `IScrollViewerLargeScrolling`, and so does the comment that names the interface. The logic stays the same: the null checks, the skip in `SetLayoutOffset` when the offset already matches, and the extent returns. I'm leaving the local variable `scollViewerLargeScrolling` as it is. It is private, so the typo in it doesn't reach callers, and keeping the edit small keeps it easy to review.

The interface declaration and every implementer live in other files, so they have to be renamed at the same time or the build breaks. I still need to search the whole project for any other use of the old name, including XAML or any string-based reflection. Because this is a breaking change for outside implementers, I should also decide whether to keep an obsolete alias for the old name. A test should check that content implementing the renamed interface still makes the check return true and still passes its extents through.